Stopping the service can hang: the update controller's background thread can keep sleeping for its full wait, up to 10 seconds at startup or 24 hours between update checks, even after a stop has been requested. Shutdown should finish promptly whenever it is asked for. Separately, launching the updater after a download should not leave a process handle open in the service.

The update thread waits on threadLock with Monitor.Wait: first for 10 seconds, then for 24 hours after each check. A stop can only wake it with a pulse while it is already waiting. If the stop request lands while the thread is busy checking or downloading, that pulse is lost, and the next wait runs its whole timeout. I don't want to restructure the loop or switch to an event. Inside the lock I can look at this.stopping and wait TimeSpan.Zero when it is set, so the thread returns at once and the loop can end. This check is only free of races if the stop path sets stopping under the same lock before it pulses, and that path still needs a look. The archive controller waits on its threadLock the same way, though until a computed archiveTime rather than for fixed spans, and gets the same treatment.

In updater_DownloadDoneEvent the Process object is never disposed. Wrapping it in a using block releases the handle after Start. It does not stop the updater, which keeps running on its own. A test should request a stop while the thread is between waits and check that the thread exits quickly instead of waiting out the timeout.